Two reports in the land-register form go wrong. The statistics report does not count the errors the register holds. A file with critical and significant errors on its parcels should show, per object type, how many errors there are and how they split by severity. Separately, when I run the statement for all units and then the land-use summary for all units in the same session, the summary fails instead of listing the parcels. Both reports should work whatever was run before them, and the statistics should reflect the register's actual errors.

The statistics action builds an AsyncRaportGenerator and calls GenerujRaportStatystyczny with RaportModelJakosci.BRAK. Judging by the name, that model tells the generator to leave out the quality data, which would explain why the errors in manager.Bledy never reach the report. I plan to pass RaportModelJakosci.Wszystko and keep the other arguments as they are. I still need to check whether any other caller relies on BRAK for this path.

The second failure is in ProgressBar(int percentage). Its own comment warns that the value must lie within the bar's current Minimum..Maximum, and that Raport_Progress may have changed the Maximum. The statement for all units goes through Raport_Progress and leaves the bar at its own Maximum, which sits below the percentages the land-use summary reports later. Setting Value then throws, probably an ArgumentOutOfRangeException, and the summary aborts. Clamping the percentage would hide the real progress, so I will reset Maximum to 100 before assigning Value, as Render_Progress already does. The reset stays inside the InvokeIfRequired lambda so it runs on the UI thread, and I will rewrite the comment to say why.

For tests, I want to read the PDF text through the existing pdftotext helper Run in the Raporty tests, which means making it internal. The statistics test adds two Krytyczny errors on d102 and one Istotny error on d300. It asserts that the EGB_DzialkaEwidencyjna row shows 3 with "Krytyczny: 2, Istotny: 1". The land-use test shows the form and runs RaportWypisAll first. That call tries to open its PDF with no viewer present, so I ignore the TargetInvocationException that wraps a Win32Exception. The test then generates the summary and checks that each parcel identifier appears.